The procedure-panel probability plot ignores the plot button's settings string. It always draws with an empty settings string, so options the caller supplies never reach the plot. The wanted outcome is that the caller's settings string is passed through and honoured when the plot is drawn.

Right now CmdProbPlotInit takes an editInteractive object and stores CInt(editInteractive) into sp.EditInteractive. It then builds a local inString of "" and hands that empty string to PlotNormalProbabilityPlot, so whatever settings the panel's plot button carries are thrown away. I am replacing the editInteractive parameter with a ByVal inString As String and forwarding it directly. The doc comment changes to match, since it currently says "with no settings string." I considered adding a settings parameter and keeping editInteractive, but the signature is already long.

Dropping editInteractive means CmdProbPlotInit no longer sets sp.EditInteractive. I still need to check whether callers or the settings string now supply that value, or whether a caller has to set it before the call. Every call site passing an editInteractive object needs updating to pass a string instead. Type checks may not catch a mismatch, because the old parameter was an Object. A test should confirm that a non-empty settings string reaches PlotNormalProbabilityPlot unchanged, and that an empty string still draws the plot as before.